The registry configuration class has two private constants with a misspelled name: "Confguration" is missing an "i". The same sloppiness shows up elsewhere, for example a local in the Word field-checking code spelled "Indicies". These typos make the code harder to search and read. The names should be corrected so they read plainly, with no change in behavior.

In RegistryConfigurationOptions there are two private constants, MutableConfgurationRegistryHive and ReadOnlyConfgurationRegistryHive. They hold RegistryHive.CurrentUser and RegistryHive.LocalMachine. The constructor uses them with RegistryKey.OpenBaseKey to create the mutable subkey and to open the read-only one. The only problem is the missing "i" in "Configuration". Someone grepping for "Configuration" will miss these constants, and the typo looks careless next to the correctly spelled class name. I am renaming them to MutableConfigurationRegistryHive and ReadOnlyConfigurationRegistryHive and updating the two OpenBaseKey calls in the constructor. The values, the RegistryView.Default argument and the subkey logic stay as they are.

Both constants are private, so nothing outside the class can reference them. Renaming them in place carries no compatibility risk, and I don't need aliases or a deprecation step. I'll still search the project for the old spelling to be sure nothing else uses it. In the same pass I am fixing suggestSafeToCalculateIndicies in ActionsCoverNoFields, which is a local variable with the same kind of harmless fix. No new test is needed. A successful build, plus the existing tests that read and write configuration, confirms that behavior is unchanged.